When the user closes the wizard dialog from its Error page, the caller receives Yes, as if the task had succeeded. The Cancel result that is recorded for the failure gets overwritten. Callers need to see the real outcome so they can tell a failed run from a completed one. Only finishing from the End page should report Yes.

In the close-button handler's else branch, `dResult.DialogResult` is always set to `DialogResult.Yes` before `VrfyCancelButtonClick` runs and, if it returns false, the form hides. The existing comment already admits the problem: when the user leaves from the Error page, ShowResult has stored Cancel, and this assignment overwrites it. I want to assign Yes only when the button shows the End page's "Ok" caption and otherwise keep whatever is already stored. Keying on `btnCancel.Text == "Ok"` is a string comparison on the caption, so I need to confirm that the End page really sets exactly "Ok" and that the Error page uses a different caption.

Separately, `Show` changes from a virtual method returning `DialogResultExt<ParamContainer>` to an override returning `IDialogResultExt`. The base class needs a matching virtual or abstract declaration, and every caller that relied on the concrete generic return type probably needs a cast or other adjustment. A test should close the dialog from the Error page and check that the result is Cancel, and close it from the End page and check that it is Yes.